The protobuf read methods in the TalvoRio serializer model repeat one pattern in every repeated-field loop. Each pass of the do/while first copies the list into a throwaway local, usually named target, and then adds the item through that copy. This affects the readers for BattleReplayInfo, BattleReplayData, RewardBox, SeasonHistory, SingleBoard and TicketInfo. The extra local adds nothing and makes the generated-style code harder to scan and review. Clean up these loops so each one adds directly to its list. Deserialization behaviour must not change.

In each of these read methods, a repeated field is consumed by a do/while loop. The loop captures the current field number, starts a sub-item with ProtoReader.StartSubItem, reads one element by calling the typed Read overload with a null instance, closes the sub-item with EndSubItem, and appends the element. It keeps looping while source.TryReadFieldHeader(field) matches the same field number again. Just before the append, every loop declares a local such as System.Collections.Generic.List<structure.BattleReplayInfo> target, sets it to list, and calls target.Add(item). This happens three times for BattleReplayInfo and once each for BattleReplayData, RewardBox, ResGetSeasonHistory.SeasonHistory, SingleBoard and TicketInfo.

The local is a pure alias. It is assigned from list on every iteration, nothing else touches it before the Add, and it drops out of scope at the end of the loop body. Calling list.Add(item) directly is therefore equivalent. The same reference is used, the element goes into the same collection, and the calls happen in the same order. The StartSubItem, Read, EndSubItem sequence and the TryReadFieldHeader condition stay exactly as they are.

I considered going further and folding the per-field loops into a shared generic helper, since the bodies are nearly identical across types. I'm not doing that here. The task is readability, and a helper would change how the reader methods are structured and would need its own review. It would also add an indirection in a hot deserialization path. Deleting a redundant local is the smallest edit that meets the goal and is easy to verify by eye.

On edge cases: I need to make sure `list` is definitely assigned before the loop in each method. That already has to be true, because the old code read `list` to initialise the alias, so nothing changes. Removing the local also frees the name `target` in those scopes. That matters only if something else in the same method declares a variable by that name, and I should check this while editing. The names `token` and `item` inside the loop bodies are left as they are.

The same alias pattern shows up in the sibling serializer files. One uses a tmpList local for the Target and BattleRoomPlayer readers, and another uses a playerList alias over players for BattleReplayPlayer. I'll remove those in the same pass so the codebase stays consistent. Beyond that I should search the project for any remaining `= list;` aliases inside read loops.

For testing, round-trip tests should cover each affected message type. Each test should serialize an object whose repeated field has zero, one and several entries, deserialize it through the model, and check that count and order are preserved. Since the compiled behaviour should be identical, a test that merges into an existing instance with pre-populated lists would be a useful extra, to confirm the append-to-existing semantics still hold. The tests should also confirm that a non-contiguous repeated field is still read correctly. In that case the field's entries are split by another field, so the loop exits and is re-entered later, and the items should still accumulate into the same list.